On this form, after editing a row and saving, the grid stays disabled, so the user cannot select another row until they cancel or reopen the form. Separately, deleting a row that is still referenced elsewhere may not show the "cannot delete" warning. Any other SQL error during delete disappears without a status message or log entry. Saving should leave the grid usable again. A referenced row should reliably trigger the warning, and other delete failures should be reported and logged.

Entering edit mode sets dgv.Enabled to false so RowEnter cannot swap objQnghiviec for another row mid-edit. The comment there says updateGrid or onCancel turns it back on. But onSave calls base.onSave and then makes grb read-only without re-enabling dgv. The comment also notes that base.onSave runs even when Insert or Update returns false. So onSave is the one place every save passes through on its way out of edit mode, and I re-enable dgv there rather than inside updateGrid. I'll correct the comment to name onSave. Whether onCancel really re-enables the grid still needs a look.

The delete handler checks SqlException.ErrorCode against -2146232060. That is the generic HRESULT for SqlException, not an indication of a reference conflict, so the test doesn't single out referenced rows at all. I'll check dt.Number == 547, the SQL Server constraint-conflict number. Every other SqlException should set the usual error status and go through Common.writeLog with this.Name and "onDelete", just like the generic Exception path. Tests should confirm that deleting a referenced row shows the warning, that another SQL error is logged, and that the grid is enabled after a save.